The game still carries the old "Hell Rider" branding. Store product IDs carry a hard-coded "com.hellrider2." prefix, the starting rider is saved under the key "hellrider", and the pause menu's journal button opens the how-to-play screen. We want neutral branding (the first rider is simply "Rider") and plain product IDs. The journal should open from the main menu only.

At present, `product()` builds each purchasable's ID as "com.hellrider2." plus its name, which ties the catalogue to one store identity. The `skins` table starts with "hellrider", and that string is the PlayerPrefs key, the default `current_skin` and the preview object name ("hellrider_preview"). In the pause menu, `e.pause[4]` ("journal") is wired to `m.open_how2play`. I am making the ID the bare product name, so the store configuration decides the full identifier. I am renaming the first skin to "rider" in the table instead of mapping old names elsewhere. The journal element stays in the pause menu, but I am dropping its button wiring.

Saves that hold "hellrider" no longer match the first skin. The skin display name and the localisation ("Hell Rider" becomes "Rider", "Адский гонщик" becomes "Гонщик") have to change with it, along with anything else that spells out the old key. Tests should check the new shop labels and the "rider_preview" model. They should also check that a clear-all-saves or a missing skin key falls back to "rider", and that pressing open_how2play from pause reports it is not showing. The rate URL's package name should stay out of test assertions.